The saved-games list in the configurator does not keep itself up to date. If the player has no saves when the list first loads, new saves made in the game never show up. When saves do appear, they are not sorted newest first, the "no saves" state does not change, and a save file that cannot be read can break the refresh. The list should pick up new and changed saves, skip unreadable ones, stay sorted by date and show the empty state correctly. The discord-rpc.dll download should also use https, like the other cloud downloads.

`Refresh` returns early whenever `SaveGames` is null or empty. That means a player who starts with no saves never sees any appear, because the pending paths in `m_savedForUpdate` are never processed. I'll make the guard return only when the collection is null. The results of `ReadSave` feed straight into `ForAll`, and a file caught mid-write or otherwise unreadable probably comes back as null, so I'll drop nulls before the per-save UI update. The sort call after the loop does nothing: `OrderByDescending` returns a new sequence and the result is thrown away. An ObservableCollection can't be sorted in place, so I'll build a new ordered collection and assign it to `SaveGames`. Then I'll recompute `NoSaves` from the count, since nothing else updates it when saves arrive. If `UiHelper.Execute` runs asynchronously, that count could be read before the reassignment, which still needs a look.

The `FileSystemWatcher` filters only on `LastWrite` and `CreationTime`. Without `NotifyFilters.FileName`, the `Created` handler that fills `m_savedForUpdate` probably never fires for a brand-new file, so I'll add that flag.

Separately, the discord-rpc.dll fetch builds an http URL from the pCloud link. The other cloud fetches (Game.ini, Graphics.ini) use https, so I'll switch this one to match.

A test should start with an empty saves folder and then create a save. It should check that the save appears, that the list is ordered by descending `Date`, and that `NoSaves` flips to false. It should also check that an unreadable file is skipped without throwing.